Leaving a daily run through the pause menu's exit button returns the player to the main menu, but the points earned so far should still reach the online daily leaderboard. Players who quit early should still get a score for that day's run.

The existing hero tests already check that killed minions turn into a score worth pointsPerMinion each, but only when a run ends by death. The pause menu's exit path probably just loads level 0 and skips submission, so a daily run abandoned that way never reaches HighScoreService. The fix belongs on the exit path. It should reuse whatever the death flow uses to post a daily score, not a second upload routine, so both ways of ending a run send the same data to the same place.

In the test host, the death panel's scoreStatus and scoreError objects start active. That probably differs from the real scene, where they only show while a submission is in progress or has failed. I make both start inactive so the host matches. The new test starts online in GameMode.DailyRun with a fixed seed and turns spawning off. It sets MinionsKilled to 4, then pauses and exits. It asserts that level 0 is loaded and that the "daily" board holds exactly one entry worth four minions.